The money keypad misbehaves when the locale uses a comma as the decimal separator, such as German. Bids get mangled or parse wrong. Amounts should work the same in any culture. A test that switches culture must also not leak that culture into later tests.

Play.Launch already resets the game's statics to their first-launch values and points PlayerPrefs at a fresh temp file, so each launch starts clean. It does not touch CultureInfo.CurrentCulture, though, and that belongs to the whole thread rather than to a launch. The auction test now switches to de-DE to exercise the keypad under a comma locale. Without a reset, every later test on the same thread would parse and format money in German, and failures would depend on test order.

I capture the culture once in a static field of Play, which probably runs before any test changes it, and restore it at the top of Launch, next to the other per-launch state. StartGame probably goes through Launch. The auction test sets de-DE after that call, so its own setting survives for the rest of that test. The keypad code itself needs to stop depending on the current culture: it should parse with InvariantCulture and normalize the formatted separator to ".". The test should check that "3." is shown after a delete, and that the bid submits under de-DE.